Several main-window problems need fixing. Closing the window when no uploads are pending or failed leaves the scanner open. An error in one handler is silently swallowed. Ctrl+wheel zoom-out has no floor, so a page can shrink to zero or negative scale. Clicking the page list's background does not reliably clear the selection. Each should behave as a user would expect.

In OnClosing, the scanner is disposed only inside the branches that handle pending or failed uploads. The existing comment says that closing with nothing outstanding skips every branch, so the scanner is not disposed here. I'll add an else branch that calls base.OnClosing(e) and then disposes _scanner. Cancel still sets e.Cancel and keeps both the window and the scanner open. The empty catch (Exception exc) hides failures, so I'll show exc.Message in a MessageBox, which matches how errors are reported elsewhere.

For zoom, ScrollViewer_MouseWheel subtracts 0.1 with no bound. Clamping with Math.Max(0.1f, item.Scale - 0.1f) keeps the step and stops at 0.1. I'll update the summary comment to say so.

Background clicks set ImageList.SelectedIndex to -1. The selection handler then reselects a removed page that still has IsSelected set, so the clear doesn't hold. I'll reset IsSelected on every PageViewModel in ImageList.Items first. Clearing the view models is better than working around this in the handler, because it leaves the handler's reselect logic alone for every other case.

A test should pin down the 0.1 floor after repeated zoom-out. If the window logic can be isolated, it should also check that a background click leaves no page flagged as selected.